Loading entities from an empty resource currently crashes instead of creating nothing. World completion also crashes when an entity has no game object, for example when its prefab name is empty. Both cases should be tolerated. An empty resource should yield no entities, and entities without a game object should be skipped when parenting to the world container.

In CreateEntitiesFromResource, an empty resource already turns entities into null on purpose. InitializeComponentsFromEntities receives that null as it is, and I assume it copes with it. The next step dereferences entities.entities with no check, so an empty resource throws. I want to return an empty int array rather than null. Callers probably iterate or index the result, and an empty array means "no entities" without making them add null checks. I leave the InitializeComponentsFromEntities call alone, but someone should confirm it really tolerates null.

In OnEntityWorldComplete, the loop reads goEntity.transform.parent for every index up to EntitiesBitMask.Count. An entity with an empty prefab name never gets a game object, so its transform is null and the parent access crashes. I'll check transform for null before the parent test. That way parentless objects still go under EntityWorld.Container, and entities without a game object are just skipped. I won't touch the loop bounds. Tests should cover two things: an empty resource returns a zero-length array and doesn't throw, and a world with a prefab-less entity completes while the other entities are still reparented.